Three behaviour bugs need fixing. Objects that should face along their movement point at the wrong angle. Entities of subType 3 drop their current job in the missile-launch logic when they should keep it. After the invisibility period ends, the entity also stays invincible forever.

In VelocityRotation, the Acos result is written straight into rotation. The next steps, subtracting 1.57 and flipping the sign when velocity.X is negative, act on storeRot. That value is stale or unrelated, and it is never copied back. So rotation is always the raw Acos value, with no offset and no sign fix. I'll compute into storeRot, apply both corrections, and then assign rotation from storeRot. A zero velocity still divides by zero, and that case probably needs a look separately. For the 300-frame timer, the branch clears invisible but leaves invincible set. I'll clear both there so the two states expire together.

In the launch branch, the else path sets jobFrame to -1 and currentJob to 0 for every subType. I'll guard that reset with subType != 3 so that subType 3 probably keeps running its job. Tests should check a few things. Rotation should be correct for leftward and rightward velocities. Invincibility should end once jobFrame passes 300. A subType 3 entity should keep its currentJob through that branch.